The solution should build cleanly, including under Mono. Stray `using` directives and names that resolve ambiguously are in the way, and some default values are only implied. Sorting, equality checks and the HTTP event wiring must behave exactly as they do now.

In this file, the sort routine sets one header as the only sort column, then rebuilds `sortOrder` as a `DefaultDictionary<PimpedColumnHeader, SortOrder>` using the parameterless constructor. It then stores `order` for that header and calls `Sort` and `Invalidate`. A lookup for any other header gets whatever default the dictionary supplies. I want that default written out as `SortOrder.None`, so the fallback does not depend on how the parameterless overload behaves. It should probably be the same value today, because `None` is the enum's zero value. Whether the parameterless overload is still needed at all is worth a look afterwards.

The file also imports `Cydetec.Framework.Diagnostics` and `Cydetec.Framework.Design`. They are probably unused here and only widen name lookup, so I drop them. Other files get the same tidy-up. Where names like `ServerEventArgs` or `SequenceEqual` could bind to more than one candidate, I fully qualify them instead of trimming imports blindly, because qualifying keeps the intended binding explicit.

Tests should confirm three things. The build succeeds. After sorting on one header, that header reports the chosen order. Every other header reports `SortOrder.None`.